Our generated proxy wrappers, for example ITurnToParameterHorizontalAngleProxy, decide whether to rethrow a native error by looking at whether pending-exception handling is enabled, not whether an error is actually waiting. Calls should throw only after a real native failure, and should otherwise return their value normally, so callers get correct results and correct errors.

Every wrapped call, whether getter, setter or constructor, follows the same pattern. It invokes the NativeCallbacks entry point, then checks NativeCallbacks.PendingException.IsEnabled, and if that is true throws whatever TakePendingException yields. The name IsEnabled suggests a switch for the mechanism, not a per-call state. If it stays true while the mechanism is on, a successful getHorizontalAngle or setHorizontalAngle would probably still reach TakePendingException with nothing stored. Meanwhile, comments elsewhere say the value is returned only when no native error is pending. I want the guard to test exactly that: whether an exception is pending for this call.

The fix is the same condition swap everywhere the pattern appears, not a change to individual callers. That includes the constructors in SearchStateChangedEventProxy and ISearchProgressListenerProxy, and in ISearchProgressListenerProxy the check runs before SwigDirectorConnect. The generator template probably needs the same change so regenerated files keep it. I still need to check how PendingException records and clears its state. A test should pin down three things. A successful call returns its value without throwing. A failing native call throws once. The following call succeeds, with no stale error left.